In the host-built Home picker, each card's buy, unlock and upgrade buttons, along with its other parts, hang directly under the card object. The card has no separate front and back side, so the scroll item cannot show a back face or hide the filled face as one unit. Each card should be split into a face and a back, with its controls on the right side. Tests and scripted clicks should then reach buttons under Card/Face.

Right now, for each CardN the host creates a HomeScrollItem and attaches BtnBuy, BtnUnlock and BtnUpgrade straight under item.gameObject. It sets btnUpgradeArea to the upgrade button. Nothing fills slotNotEmpty or slotBack, so the item has no face-down side. My plan is to create a "Face" UIWidget child and assign it to slotNotEmpty, create a "Back" UIWidget child for slotBack, and build the three buttons under the face. The other serialized parts still end up as direct children of the card, so after building the buttons I call EngineLoop.FillSerializedFields on the item, walk its transforms, and reparent each direct child. Anything whose name ends in "Back" goes under the back, and the rest go under the face. I skip slotEmpty, which stays at card level as the empty placeholder, and I skip Face and Back themselves so neither gets nested inside itself. I could add each field by hand instead, but a sweep by name doesn't need updating whenever a part is added. Only direct children of the card move; parts nested deeper keep their parents.

Button paths change, so the buy tests now need to click Home/Picker/Row1/Card2/Face/BtnBuy, and other scripts using the old paths need updating. A test should pin down that a buy through the face path still charges the gold, and that a too-poor click leaves the card unbought. ShowUpgradePanel is empty for now, so I will have it open the card info panel.